The practice-room assignment for subject plans does not work end to end. Automatically assigning rooms to a shift's practice groups and then saving should store, for every practice group, a practice room large enough for its class. The saved-assignment listing should show only assignments that actually exist, not placeholder rows for plans with no saved room. Without this, rooms cannot be assigned and saved reliably for a term's practice classes.

Today Load_PhanPhongThucHanh starts from PLAN_KeHoachMon and reaches PLAN_PhanPhongThucHanh through a LEFT JOIN. Every practice plan (Thuc_hanh > 0) in the term therefore yields at least one row. When nothing is saved yet, that row has NULL ID_phan_bo, Top_thu and ID_phong. That is not a real practice group, only a placeholder for the plan. The comment on the class says the load lists practice rooms of practice groups, but the result mixes saved assignments with these blank rows. Anything that treats the result as "what is already stored" then sees phantom groups. I want the load to return only saved assignments, so I make the join to PLAN_PhanPhongThucHanh an inner join. A WHERE filter on pp.ID_phan_bo IS NOT NULL would do the same, but the inner join states the intent directly. The Thuc_hanh, term and faculty filters and the ordering stay as they are.

The edge case is plans with no saved room. They drop out of this list, so the per-group expansion elsewhere must still produce their rows. That loop copies the plan row's ItemArray, so I also set ID_phong to 0 there before looking for a saved hit. Otherwise a group without a saved room would keep whatever the copied row carried. I still need to check other callers of Load_PhanPhongThucHanh that may rely on seeing unassigned plans. A test should build a term with one practice room type, a room with enough capacity, and a class with one practice group. It should run automatic assignment, then save, check both notification messages, and assert that group 1 is stored with that room.